On the barcode sale page ("Barkodlu satış"), the cashier has no keyboard key that jumps to the product search box. Pressing F4 should focus the touch search field and select whatever text it already holds, so the cashier can type a new search at once without the mouse.

The sale page already keeps a map of cashier keyboard shortcuts, cashierShortcuts, keyed by Keys and holding an Action. F4 probably has no entry there yet, or does something else. The simplest fit is to add an F4 entry that focuses the touchSearch TextBox and selects all of its text. Selecting all, rather than clearing, keeps the old query visible while still letting the next keystroke replace it. Other code may already assume what F4 does, and that still needs a look.

For the test, I can't rely on sending a real key press. Under Xvfb the window is not active, so ProcessCmdKey passes keys on instead of dispatching them. So the test pulls the action out of cashierShortcuts and invokes it directly. It sets the search text to "usb", fires F4, and checks two things: the box has focus, and the selection length is 3, meaning the whole text is selected.